On Mono, once the channel-selection dialog goes away during start-up, the main window and the splash window stay disabled and ignore input. The program then looks frozen although it is still running. After a channel is picked, both windows should respond again, as they already do on .NET.

During start-up the port search can open a FrmSelectChannel with ShowDialog, then read SelectedChannel into giCurChan and iFlag_Channel_Changed. A modal dialog disables the other open windows while it runs. When this dialog hides itself instead of closing, Mono probably never re-enables them, so both this form and the splash, zast, stay locked. The fix I want is to set Enabled back to True on Me and zast right after ShowDialog returns. I could instead make FrmSelectChannel close properly, but doing it at the call site is local, and it costs nothing on .NET, where both windows are already enabled. I will add a short comment so the line is not later removed as redundant.

I am also dropping the StartWeight constant from this class. I still need to check that every use of it resolves somewhere else in the project. A test should run under Mono, pick a channel, and confirm that the main form and the splash accept input and that giCurChan holds the chosen channel.